When a product's interest-rate table is modified and approved with "revise rates at account level" (IsRevActLvl) set to Y, nothing happens to the accounts already open on that product. They keep their old rate and their old maturity amount. The flag's only purpose is to carry a new table through to those accounts, so today it is misleading. With Y, each approved open account of the product and currency should get its rate worked out again from the new table, and FD and RD accounts should get their maturity amounts recalculated too. With N, existing accounts should stay as they are.

Right now DAL_IntRateDetl.FnUpdate returns Tbl.FnMark for a rejection and Tbl.FnApply otherwise. It takes IsRevActLvl but ignores it, and its summary says the revision "waits for the accounts' rate tables". The rate-change screen already writes a single account's rate in DAL_ChangeROI. It builds a dictionary of keys and approval fields, lays FnGetROI's rate XML over it, and then updates DEP_tPrdIntRateDetl, or inserts a row when no update hits. I plan to lift that inline block into a shared FnSetRate so the per-account save and the new bulk revision write rates the same way, rather than keeping two copies.

The revision runs only after FnApply reports "-1" and IsRevActLvl is "Y" in any case. It goes over DEP_tDepAcctMst rows for the header's PrdID and CyID with Approve = 'Y' and AcctStatus = 'O'. For each one it calls FnGetROI on the deposit date, and skips the account when no rate comes back. Maturity is recomputed only for FD and RD. An FD earns it only when IntRepayFreq is ONE, taken from the account's interest parameters or else the product's. An RD's deposit is InstallAmt × PerdMnth. Approval columns on the accounts are left alone. DAL_FRWIntRateDetl does not revise anything, because those accounts belong to the loans module, and I'll say so in its summary.

The test sets up an FD product with an SMP/ONE product parameter and two approved accounts at 7%: 100000 and 50000 for 12 months. It creates the table at 7%, then modifies it to 7.5%. With Y it should read back 7.500/107500.00 and 7.500/53750.00. With N the rows should stay at 7.000/107000.00 and 7.000/53500.00.